AutoLISP scripts that call the vlax-curve-* family (for example vlax-curve-getStartPoint or vlax-curve-getDistAtPoint) fail because the interpreter does not treat those names as built-in VLA functions. They should be recognised and evaluated against curve entities so that common drawing-analysis routines run.

Today IsVlaName56 only accepts a name if it is in VlaFunctions56, is a reactor constructor, is in the dictionary, attribute or transform sets, or starts with VLA-GET- or VLA-PUT-. A VLAX-CURVE-… name matches none of these, so it probably falls through to being treated as an undefined function. The curve family is large and uniformly prefixed, so I will add a case-insensitive VLAX-CURVE- prefix test, using OrdinalIgnoreCase like the GET/PUT checks, instead of listing every member in a set.

The dispatcher also needs a branch that routes these names to a curve implementation, which lives elsewhere. While doing that, I am changing the transform branch to match the explicit names VLA-MOVE, VLA-ROTATE, VLA-ROTATE3D, VLA-SCALEENTITY, VLA-TRANSFORMBY, VLA-MIRROR and VLA-COPY instead of testing TransformFunctions56. That keeps curve calls from being misrouted if that set grows. Note that `is` compares exactly, unlike the prefix checks, and I still need to check how names are cased before dispatch. Tests should cover upper- and mixed-case curve names being recognised as builtins, each transform name still reaching TransformBuiltin56, and unrelated VLAX- names not being swept in.